When a specific camera is requested for a delayed picture, the camera gets overridden by a random choice when the picture is finally taken. A reopened panel can also show up at a stale scale or position after it closes. The requested camera should be used, and reopening should start cleanly.

In the delayed branch, the request stores only `_delay` and `_counter`. When `_counter` passes `_delay` in the update loop, `chooseCamera()` runs every time, so any camera the caller passed in is lost. I'll keep the passed camera in `_cameraCurrent` when scheduling. The update loop will then call `chooseCamera()` only if `_cameraCurrent` is null. That keeps random selection as the fallback and doesn't need a separate flag. I still need to check how `_cameraCurrent` gets cleared after a picture. If it is never reset to null, every later shot will reuse the same camera, so the reset path needs a look.

On close, the setup resets the lerp increments but never resets `_lerpScale`. A second open or close can therefore start from the old scale. Resetting it to 0 fixes that. Also, when `_lerpMovement` reaches 1 the object deactivates but stays at its moved-off position. Snapping `pos` back to `_fromPosition` restores the original layout for the next activation. A test should request a named camera with a delay and assert it is the one used. A second test should close and reopen the panel and check that scale and position are reset.